The look editor's tests only check that its sliders change the model's values and that undo and redo work. None of them checks that an edit actually reaches the character. That is covered by a separate test in the shipped-data jobs, which is the wrong home for it. It also repeats the work of opening panels and matches any VRM material that has the right numbers. I want the look editor's own test to show two things: the outline width reaches the hair's material on the model, and the face's shading shift survives undo and redo into both the model's material and the exported VRM's MToon properties.

Today the look-editor test opens the general editor and works through its panels. For several sliders it calls EntersHistoryAndUndoes, and it ends by taking the face's shading shift below 0 and bringing it back with the ☰ menu's Undo and Redo. Everything it checks is on the editor models and the panels' controls, such as general.OutlineParameterEditor.HairParameterSet.OutlineWidth and face.ShadingShift. A second test in the shipped-data class opens the same outline and shading panels and sets the first set's slider to 0.5 in each. It then reads the hair material's _OutlineWidth and _ShadeShift and exports a VRM. That VRM check passes if any material's floatProperties carry both values. So it never says which material took them, and it never touches undo or redo.

I will fold those checks into the look test, where the panels are already open. For the outline, the width check belongs inside the action passed to EntersHistoryAndUndoes. Right after the slider is set to 0.5, I read the material whose name contains "_HairBack_" and expect _OutlineWidth to be 0.5. For shading, the test already ends with the face's shift redone to -0.5. There I check the "_Face_" material's _ShadeShift, then move to VRM export through the Share menu. In the exported materialProperties, the material named with "_Face_" must carry _ShadeShift of -0.5. Placed after Redo, these checks show that the redone value, not just the first edit, reaches the model and the file. Tying each check to a named material makes it stricter than the old one.

Reading the model's materials needs care. The model may be rebuilt after an edit, so a small local helper first calls WaitForModel(edit). Only then does it collect sharedMaterials from every renderer under main.GlobalBus.ModelOrigin, including inactive ones. The test therefore needs main and not just edit, so I keep the StartStudio result in a variable. I also wrap the body in NothingThrown around BindingLogStaysEmpty, as the old test did, so an exception during export fails the test. The compared values, 0.5 and -0.5, are exact in a float, so plain equality is fine.

In the other file, the old test goes away. The System.IO using goes with it, because Path was its only use. Its class summary should then speak only of the editable images. In this file, Path, SelectMany and First now need System.IO and System.Linq in scope. That still needs a look, and the usings should be added if they are missing.

The finished test should pin down three things. First, a slider change reaches the correct material by name. Second, the face's shift after Undo and Redo is what the model's material holds. Third, the same value comes out in that material's MToon properties in the exported VRM.